The migrator hardcodes the core database file name when it builds the legacy source and destination paths. If the core database uses a different name elsewhere, migration looks for or writes the wrong file. The core database name should come from one shared definition.

Right now the migrate command builds sourceCorePath from the LegacyDataDirectory and destCorePath from the DataDirectory, both using the literal "ManicTimeCore.db". The destination name also goes through GetTargetFileName. The main database path already comes from databaseFileName. Only the core database relies on a string repeated inline, so it can drift from the name the rest of the client uses. I could keep the literal and check that it matches everywhere, but that breaks again the next time someone renames the file. I'd rather refer to a single member, TempSqliteDatabasePath, and still pass it through GetTargetFileName for the destination.

The name suggests it might hold a path, so I need to confirm it is a bare file name. Path.Combine discards the directory when the second argument is rooted, which would silently point both paths outside the data directories. A test should pin down that sourceCorePath stays under LegacyDataDirectory and that destCorePath equals DataDirectory combined with GetTargetFileName of that name.